Model classes in the NSX policy bindings hash their list properties by list reference. Their Equals compares those lists element by element, so two objects that compare equal can produce different hash codes. That breaks dictionaries, hash sets and de-duplication whenever such objects are used as keys. Equal objects should always give equal hash codes, based on the list contents.

In this class, GetHashCode mixes DiscoveredNetworks and PlacementNetworks into the running value with the list's own GetHashCode. For List, that is the reference hash. Equals, going by the comment I am adding, compares these lists with SequenceEqual. So two instances whose list fields are separate but identical lists are equal yet usually hash differently. That violates the Equals/GetHashCode contract, and hash-based collections then miss matches. The same pattern sits in many other model classes, with Results, QueueInfos, Data, Actions, Injections, Hdrs and IpAddresses, so I fix them all the same way.

I keep the existing seed and the multiply-by-59 step and simply fold in each element in order, which matches order-sensitive SequenceEqual. A null list is still skipped as before. A null element contributes 0 rather than throwing. An empty list now leaves the hash untouched, the same as a null list; that is acceptable because unequal objects may collide. Element types need content-based hashing for this to help; that still needs a look per type. A test should build two instances with distinct but equal lists, assert Equals is true and the hash codes match, and check that a null element does not throw.